Config values such as summonCoolDownTime, cooldowns, drop probabilities and MP costs are stored as period-decimal strings. On devices set to a decimal-comma locale, they are read wrongly or fail to parse. Parsing should give the same result whatever the device's regional settings are.

This action loads the game definition and sets the FSM's summonInterval from the "summonCoolDownTime" attribute using a plain float.Parse. That call uses the thread's current culture. Under a locale like German, the comma is the decimal separator and the period is a group separator, so "0.5" can come back as 5 or throw a FormatException. The config data is authored in one fixed format and does not depend on the player's locale, so it should be parsed with CultureInfo.InvariantCulture.

I pass the culture at the call site, as the other parsing sites are doing, and leave the thread culture alone. Changing the thread culture globally would also change how user-facing text is formatted. The same pattern shows up in many config readers, so each float.Parse of config data needs the same treatment, and any remaining ones probably still need a look. A test should set a comma-decimal culture and assert that "summonCoolDownTime" = "1.5" gives 1.5.